When the main menu read succeeds but yields no root menu entries, the add-function menu is still read and its items are appended below a root menu that does not exist. The add-function menu should be processed only when a root menu is actually present, so the menu structure stays consistent.

Right now the two delegates handling the add-function menu check only that menuAddFct is set and that result.IsSuccess(). The first delegate starts a Sequence_ReadDataset for menuAddFct. The second reads the response code and, on success, appends the items below the root menu. A successful main-menu read does not guarantee that dataItemInfos holds anything. When it is empty there is no root to append to, and the append step probably indexes into an empty array or attaches items to nothing.

I'll add dataItemInfos.Length > 0 to the condition in both delegates. The check has to appear in both places: if only the read is skipped, the second delegate would pick up a stale ExecutionResult and try to append. I'll also update the comment to state the root-menu requirement. A test should cover a successful main menu with zero items: it should confirm that the add-function dataset is not read, that no error occurs, and that result keeps its success value.